In CutModeSliderStickerScript, the fields that store the pointer's previous world position are named `last` and `lastv3`. From those names it is hard to tell what they hold or how they differ, which makes the drag logic harder to follow. They should get descriptive names, with no change in behavior.

When the slider is clicked, the script converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It stores only the y component in the float `last` and the whole vector in the Vector3 `lastv3`, then sets clicked to true. The names say "previous" but not "of what". The difference between the two fields is carried only by a type suffix. I rename them to `lastY` and `lastPosition` so each name states its content. I am not merging them into one vector read as lastPosition.y, because the fields are probably used separately further down in the drag handling, and merging them would be more than a rename.

Both fields are private, so the rename stays inside this file. Unity does not serialize private fields by default, so no scene or prefab data should depend on these names. I still need to update every other read of `last` and `lastv3` in the file, probably in the movement or offset code. The compiler will flag any I miss. Behavior must stay identical, so a quick check that dragging the sticker still tracks the pointer is enough.